A slab supported by walls gives different Mx and My maps from the same slab on pylons standing at the walls' places on the same nodes. The wall's bars appear to be taken for plates, so the plates are split between the two faces at the wrong point. Wall-supported slabs should give the same moment maps as pylon-supported ones.

Elements go into the model as all plates first, then the bars. The plate count is derived as model.Elements.Count minus triangleIndices.Count, and the plates are then halved into two faces. Today only the bars of the uj group call triangleIndices.Add. The cross-beam bars of the uh group (elejh, with material_crossBeam) are added to model.Elements without it. So every uh bar inflates nodeCount. The halving point shifts, and indices past the real plates land on bars. For those, the "as TriangleElement" cast gives null and the catch quietly skips them, which hides the error. Supports whose bars come through the uh group, probably walls, therefore get a wrong face split. Pylons, whose bars are all counted, do not.

The fix that fits the existing scheme is to count each uh bar as well, right where barIndex is incremented. Counting TriangleElement instances instead would be an alternative, but it would change how nodeCount is derived rather than repair the counter. Both comments need rewriting. The one at nodeCount should say the count now equals the plates and the split halves them. A test should run the walls scene and a pylon equivalent on the same nodes, and assert that the two Mx/My "max;min" maps are identical.